The paid fund only pays out its 33% and 46% steps (120 + 240 diamonds) after the player has opened the role screen at least once. A player who buys the fund without ever visiting that screen gets nothing. The fund should pay what the role bonus has earned whether or not the role screen has been shown.

Today UIManager.InitializeUIs loads every screen through LoadScene, which instantiates the view active so that Awake runs and then hides it at once with SetVisible(false). A hidden screen never runs Start. The role screen keeps the fund's steps, and GiftActivity registers in its Start. So nothing is registered until the player opens the screen. The test hides this by clicking RoleBtn and BackBtn before going to the store.

Moving the registration into Awake would mean changing each screen. Instead I'll let the screens made at start stay visible for their first frame. I'll collect them in a list and hide them in UIManager.Update, so their Start runs as well. Screens loaded on demand through the lookup path still hide right away. The test should drop the role-screen visit and still expect 120 + 240 diamonds from the fund.